The main window's code-behind still names the handlers for sell and purchase returns with the old "BillR" suffix, for both the create actions and the list views. Everything they call already speaks of sell credit notes and purchase debit notes. The mismatch makes the menu wiring hard to read and easy to get wrong when someone adds or changes a return-related entry. The handler names should say "credit note" on the sell side and "debit note" on the purchase side, with no change to what any button or menu item does.

Four handlers in the main UI class still carry the "R" suffix: Create_SellBillR_Click, Create_PurchaseBillR_Click, View_SellBillR_List and View_PurBillR_List. Their bodies are already up to date. The create handlers build a Bill_UI from BillGridBuilders.NewSellCreditNote() and NewPurchaseDebitNote(). The list handlers open a BillList with SellCreditNoteListFilter or PurchaseDebitNoteListFilter, plus FindDocType("SellCreditNote") or FindDocType("PurchaseDebitNote"). So the only stale piece is the method names, which still describe a "bill return" that nothing else in this class refers to any more.

I want to rename the handlers and leave the bodies exactly as they are. I'll follow the prefix style of the neighbouring handlers so they line up. The create handlers become Create_SellCreditNote_Click and Create_PurchaseDebitNote_Click. The list handlers become View_SellCreditNote_List and View_PurDebitNote_List, keeping the existing "Pur" short form used by View_PurBill_List and View_PurChallan_List. I could also rename the neighbours to a single full "Purchase" prefix, but that spreads the change beyond the part that is actually inconsistent. I could keep the old names as aliases, but that leaves two names for one action, which is what I'm trying to remove.

The real risk is the wiring. These handlers are probably attached by name from the window's markup through Click attributes. A rename in the code-behind with no matching change in the markup makes the markup compiler fail to find the handler. Every place that refers to the four old names needs a look and has to be updated in the same step. That includes any markup and any code that subscribes to them by name. A project-wide search for "BillR_Click" and "BillR_List" should turn them all up.

To verify, the build has to succeed. Each of the four menu entries should then open the same screen as before: a new sell credit note, a new purchase debit note, the sell credit note list and the purchase debit note list, each with the right filter and document type. A quick UI check or a test that triggers each entry and checks the opened page type and document type would catch any handler wired to the wrong entry.